Reopening the ranking panel with fewer entries than last time leaves old rows behind, so stale names and scores stay on screen. After an empty list, reopening with entries breaks too. The panel should always show exactly one filled row per entry in the current ranking list.

The refresh method in RankingPanel keeps a rankingItems list of row components. When curRankingDatas.RankList is empty, it destroys every child of partentTra and returns, but it never clears rankingItems. That list is then left holding references to destroyed rows, and a later refresh with data probably trips over them. When the list is non-empty, the loop fills or creates rows and adds them to rankingItems. Nothing trims rows past RankList.Count, so a shorter list leaves earlier rows visible with old content.

I'll clear rankingItems in the empty branch. After the fill loop, I'll walk backwards from the end of rankingItems down to RankList.Count, destroying each surplus row's GameObject and removing it. Going backwards keeps RemoveAt indices valid. Rebuilding from scratch each time would also work, but it throws away the reuse the loop already does. A test should open the panel with two rows, then one, checking the child count is 1. It should then open with none, then one, checking that Rank_1 shows the new score.